The Siren-style dungeon generator carries its own private copies of logic the Rogue-style generator already has. Both define the rectangle type and both draw straight corridors. Both place the up and down stairs in different rooms, away from corridor entrances. Both turn the character map into the grid and room list. The copies have already drifted apart in small ways, such as how the step direction is computed. A fix to stair placement or grid building has to be made twice and can be missed in one place. I want Siren to reuse the Rogue generator's logic, with its maps coming out exactly as they do now.

Today dunMapGeneratorSiren declares a private Box struct with x, y, width, height, xMax and yMax, matching the one in dunMapGeneratorRouge. It also has private instance methods DrawPass, CreateStair, PutStair and CreateGrid, all of which depend on m_map. Rouge has its own instance versions of the same methods, tied to m_map and m_area. Siren's DrawPass works out its step with explicit comparisons. Rouge's uses Mathf.Sign. Otherwise the bodies are essentially the same: walls become passes and rooms are never overwritten. Stairs go on room cells with no orthogonally adjacent pass. Grid types follow from the signature characters, and each room box fills its Room.List.

The duplication exists because these helpers depend on instance state and on a private type. Siren has no way to reach Rouge's versions. So I'll make the helpers take their inputs explicitly and expose them at assembly level. Box becomes internal in Rouge and Siren's copy goes away. Siren's Block.room is then typed as dunMapGeneratorRouge.Box. DrawPass becomes internal static and takes the char map. CreateStair becomes internal static and takes the map plus a List of Box. PutStair stays private but becomes static. CreateGrid likewise takes the map and the room boxes ahead of the ref room and grid arguments. Rouge passes m_area.ConvertAll(a => a.room), and Siren passes GetRoomBlocks().ConvertAll(b => b.room).

The code suggests another home for these helpers: the common base dunMapGeneratorObj. I'm not going there. Box is a detail of these two rectangle-room generators, and any other subclass would inherit helpers it has no use for. A new shared utility class is possible too. But Rouge already holds the canonical versions, so static members there are the smallest move and keep one source of truth. Internal rather than public keeps the surface from spreading past the assembly.

The main edge case is DrawPass. Siren's version gives a step of 0 when the endpoints share a coordinate, and Siren calls it with such segments in every corridor. Unity's Mathf.Sign returns 1 for 0, not 0. Rouge's DrawPass has lines between the Sign calls and the loop that I still need to read. They have to force dx or dy to 0 when x0 equals x1 or y0 equals y1. Without that, a vertical or degenerate segment would walk off its line and never meet the end condition.

The other edge cases are smaller. Box is a struct, so ConvertAll hands over copies, but the helpers only read the boxes and write to the map array, which is shared by reference. GetRoomBlocks is called twice, once for stairs and once for the grid. Both calls iterate m_block the same way, so the order matches and Room.Index stays consistent. PutStair still probes x-1, x+1, y-1 and y+1, which assumes rooms never touch the map edge. That holds for Siren's block layout as before. CreateGrid in Rouge needs the new static signature and must read from the map parameter, not m_map. Rouge's own call sites also have to pass m_map and the area rooms.

For tests, I'd seed UnityEngine.Random and generate a Siren map with the same parameters before and after. The char map, grid types and room lists should match exactly. That also checks that the number and order of Random.Range calls in stair placement didn't change, since ConvertAll draws no random numbers. Short corridors where a bend column equals an endpoint should come out as passes with no hang. A Rouge run under the same seed should be unchanged as well.